In the flat flag sub window, removing a group element with its remove button leaves the window broken. The removed element's fields disappear, but its remove button stays. The elements below do not move up, so a gap is left. The window also shrinks, which can cut off the bottom elements. The element collection holds one row per field, not one row per group element. After a removal, the window should look as if it had been drawn without that element. Any values the user has typed but not saved in the other fields must be kept.

Today the loop that builds the sub window adds a separate one-element row to aRows for every field it draws. The GUIElementCollection therefore has one row per text line. The fields of a single group element are not grouped together anywhere, even though that is how the rest of the window thinks about them. On removal, __RemoveGroupElementCache lets oManager drop the data. It then walks oGUIElementCollection.GUIElements and looks only at the first element of each row. It hides the elements found in aGone, rebuilds the collection from the rest, and shrinks Size by 26 per removed element.

That patch-up removal is where the visible problems come from. The remove button was added straight to Form.Controls, and nothing hides it. Nothing changes the Top of the controls below the removed element, so they stay where they were and leave an empty band. Shrinking the height while they stay put can hide the last lines. Moving every control and button by hand would be fragile, because the layout logic already lives in the drawing code: label widths, the 26-pixel step, and the extra 6 pixels after each group.

I'd rather redraw. I'll keep a set of removed GroupElementCache objects and have the drawing loop skip any element in it, next to the existing checks for null Fields and the filter. The skip is still needed after oManager.RemoveGroupElement, because the group's Elements list may still hold the cache. That is probably the case, and I should check it. After recording the removal, the remove routine calls DrawControls again.

A redraw would lose unsaved edits, so first I collect each drawn element's current Value, keyed by its FieldCache. After drawing, I write the values back into the new elements that share a FieldCache. The removed element's fields are simply not drawn, so their stored values are never used. I still need to confirm that DrawControls clears the old controls, including the remove buttons, and resets oElementOf, oByFieldNo and the window size. If it does not, the stale controls or map entries would stay behind.

While I'm in the drawing loop, I'll fix the row structure. Each group element's drawn fields go into one row, and a row is added only if it isn't empty, so an element with no drawn fields adds nothing. The doc comment should then say a GUI field is a text line while one row of GUIElements holds one group element. Any code that reads a row's first entry and assumes it holds one field needs checking. The old removal code did exactly that, and it goes away.

A test should draw a sub window with several group elements and edit a field in an element that is not being removed, without saving. Then it removes a middle element and checks several things. The removed element's fields and remove button are gone. The later elements have moved up with no gap. The edited value is still shown, and the number of rows in GUIElements matches the remaining group elements. It should also check that GroupElementCacheRemoved still reaches the FlatFlagWindow owner.